The item grid's toolbar fields have opaque names, `tp` and `uq`, that don't match the names they carry at runtime ("tbiSetReminder", "tbGridView"). This makes the grid code, the task pane and the tests hard to read. The fields should be named after what they are, and everything that refers to them should be updated.

In the item grid control, the split button that sets reminders is held in a field called `tp`, even though its Name property is "tbiSetReminder". The button that shows and edits the folder or filter in view is held in `uq`, while its Name is "tbGridView". The XML doc comments and the Name strings are clues to what these fields are. Other code and the tests reach into them directly: the task pane's SplitButton override, the construction of ItemCptGridToolStripButton, and this test, which clicks "miSnoozeNow" and "miDismiss" through the button's DropDownItems.

I'm renaming each field to match its control Name, so the field and the runtime name can't be confused. This is a pure rename. Construction, properties, toolbar order and the View_Click wiring all stay the same. In this test only the reminder button is referenced, so both PerformClick calls move to `tbiSetReminder`. The test should still pass unchanged and should still check that snoozing and then dismissing changes the text of miAllReminders. I still need to search the whole project for any leftover uses of `tp` or `uq`.